Across the test suite, the test password "senha123" that LoginTests.CriarUsuario gives every user it creates is typed out again wherever a test logs in. The same "create a browser and log in" step is repeated in many tests, and one test class keeps its own private copy of it. If the password ever changes, every test has to be edited by hand, and a mismatch would cause confusing login failures. The password and the login step should be defined once, next to the helper that creates the users, and shared by all test classes.

Right now CriarUsuario inserts a usuario row with the literal 'senha123' and a matching funcionario row, and returns the generated login. Every caller then writes new Navegador().Entrar(login, "senha123") itself. That happens in LoginTests and in the other test classes: the one with EntrarEmNovaEmpresa, the profile, cargo, empresa, report, task and map tests. The users tests class already has a private Entrar(login) wrapper that hardcodes the same string, and it also asserts that txtSenha shows "senha123". Nothing ties all these copies to the value the insert uses.

I'll add a public const Senha on LoginTests and use it inside the SQL interpolation. Next to it I'll add a public static Entrar(login) that returns a logged-in Navegador, because LoginTests is where users are created, so the password belongs there. I'm not putting a helper on Navegador itself, since Navegador shouldn't know the fixture password. I'm also not having CriarUsuario return a browser, because many tests need the raw login for Banco.CodFunc or to set up supervisors before they log in.

The users tests class then drops its private Entrar and pulls in LoginTests with a using static. That lets its existing calls to Entrar resolve to the shared member without other edits, and lets its txtSenha assertion use Senha. All other call sites outside LoginTests become LoginTests.Entrar(...). Entrar should keep returning the Navegador from Entrar(login, Senha) unchanged, so chained .Abrir calls and the Redirecionamento checks keep working. This is a refactor, so the tests themselves are the check: they should pass exactly as before.